When a user saves a mapping under a new name in the mapping forms, the Set calls that fill it from the grid also overwrite the selected mapping's field mappings in memory. The selected mapping should stay untouched until it is saved itself.

In this file there are two places where a new user mapping is built after the mapping-name dialog. Each sets userMapping.Name from mappingMessage.mapName and, when a mapping is selected, assigns mapping.Mappings straight to userMapping.Mappings. That assigns the same NameValueCollection reference. The grid loop that follows probably calls Set on userMapping.Mappings, as the sibling form that documents this does. If so, every field written there also lands in the selected mapping's collection. The original mapping then shows edits the user never saved to it.

I want the new mapping to start with the selected mapping's entries but own its collection. Constructing a new NameValueCollection from mapping.Mappings does that, and the MappingType assignment can stay as it is. The same aliasing appears in the other mapping forms, so each needs the same copy, and the comments in one form that describe the shared reference have to be updated. A test should save under a new name after editing grid values and check that the selected mapping's Mappings is unchanged.